The shop helper that marks an item as owned and saves it immediately has a leftover name that says nothing about items. The purchase helpers across the shop classes should have matching, readable names, so that the purchase flow is easier to follow and maintain.

In this shop class, the purchase method checks whether the player can afford a non-premium item against `_economy.Rubles`. It then calls `CycleBuyKot(_idItem)`. That helper logs the id, sets `_prefItems.BasicItem[id]` to true and saves the flags. Only after that is the price deducted, from gold coins for premium items and from rubles otherwise. The name "Kot" is unclear. The sibling shop classes already use `CycleBuyHook`, `CycleBuyFishingLine` and `CycleBuyItem`, so I am renaming this helper to `CycleBuyItem` to fit that pattern. I am also renaming the opaque `sizeSize` counter in those siblings to `iCheck`.

This is a rename only. Behaviour stays the same: the flag is still saved before the price comes off. The method is private, so the call in the purchase path is probably its only caller, but I'll search the project to be sure. A test should confirm that buying still sets `BasicItem[id]` and charges the right currency.